The rule set form, and the authority form that goes with it, mishandle codes and authority selection. The code boxes accept any alphanumeric text, but the codes are stored as integers, so a code like "R13" ends up as something other than what was typed. If the user types into the authority combo box text that matches no authority, the form either crashes or lets a save go through with no authority. Removing a rule set whose stored path is empty also fails. Codes should keep their digits. Saving, listing and removing should behave sensibly when no authority is selected. Empty paths should not break deletion.

Right now txtRuleSetCode is set to AllowedCharacterSet.AlphaNumeric. The value is then passed through CommonFunction.IntVal before it is stored in RuleSetCode. The old comment says as much: the box accepts any alphanumeric text even though the field is an integer. So a code with letters in it does not round-trip, and probably collapses to zero. The authority form has the same mismatch with txtAuthorityCode. The simplest fix is to restrict both boxes to Numeric. Letters are then dropped as they are typed and the digits survive: "A7" becomes 7 and "R13" becomes 13. I would rather do that than change the stored type, because the register and the AuthorityCode filters already treat these codes as integers.

The second problem is cboAuthority.SelectedValue. When the user types into the combo box and the text matches no item, SelectedValue is null. ViewGridData builds the RowFilter by calling cboAuthority.SelectedValue.ToString() with no null check, and a comment even warns that it must only run once an authority is chosen. Pressing Enter after typing is enough to reach it in that state. I will add the null check to the File.Exists condition. With no authority chosen the grid stays empty, which is what the user would expect for an authority that does not exist, and it is no longer a crash.

The validation routine currently requires only the code, name, file path and version. It never checks the authority. Because the save path calls IntVal on SelectedValue, a save with no authority would store some integer, probably zero, in place of the real authority. Adding a null check on SelectedValue to that condition sends the user to the existing "Data Missing...Please enter data in all fields..." message and leaves the stored record untouched.

The remove handler matches the selected grid row against the register using the authority. With no selected authority there is nothing to match against. So I will also require SelectedValue to be non-null before that block runs. The user then gets the existing failure path rather than an exception. I still need to confirm that the handler reports "Deletion Failed!.." in that case.

The archive path is computed by dropping the last character of RuleSetPath and appending ".apc". If RuleSetPath is empty, Substring with a length of -1 throws. The delete then aborts and the record stays in the register. I will guard it so that an empty path gives an empty apcPath, and File.Exists on an empty string is simply false. The authority form deletes rule sets with the same expression, so it needs the identical guard. The existing caveat stays true: a path that does not end in exactly one separator still produces a wrong archive name. That is a separate problem I am not addressing here.

The tests should pin down each of these cases:
- Typing "A7" and "R13" stores 7 and 13.
- Pressing Enter on a typed name that selects no authority leaves the grid with zero rows.
- Removing a rule set with no authority selected reports "Deletion Failed!.." and keeps the rule set.
- Saving with no authority selected shows the missing-data message and keeps the original AuthorityCode.
- A rule set whose path is empty is actually removed from the register.